On a machine whose culture uses a comma as the decimal separator, such as German, map files do not read and write correctly. Numbers like "0.25" get parsed and printed in the local format, so a map that is read and written back stops matching its source. Also, a key-value pair that is read from empty text holds null, and writing it back fails instead of producing an empty value. Reading and writing should round-trip whatever the culture.

When the formatter reads an int or a float, GetObjectFromString calls Convert.ToInt32 and Convert.ToSingle with no format provider, so the current culture decides how the text is parsed. GetStringFromObject ends with obj.ToString(), which is also culture-dependent. Under de-DE, "0.5" is not parsed as one half, and 0.25 is written as "0,25", so the file no longer matches what it was read from. I pass CultureInfo.InvariantCulture to both conversions and write through Convert.ToString(obj, CultureInfo.InvariantCulture). That call also covers custom types, because Convert.ToString falls back to the object's own ToString. Switching the whole thread culture would be the other route, but that leaks into the host application. Empty text is read in as null, and today obj.GetType() then throws a NullReferenceException, so a null value now writes as "".

The vector and UV-axis types parse and print their own floats, so they need the invariant culture as well. Their ToString and FromString methods in the other file need the same treatment. The round-trip test should set CurrentCulture to de-DE and restore it in a finally block. It should check that "[1 0 0 0] 0.25" and "lamp*,TurnOn,,0.5,-1" come out unchanged, and that an empty "OnTrigger" value comes back out as empty quotes.